Loading an image job's settings from the ImageJobs table fails or comes back incomplete. The query asks for a SrcTimeOffset column, but the table holds that value as TimeOffset. The load also skips the seismograph settings, such as the station, network, channel and image size. Every job's full configuration, including seismo image jobs, needs to load correctly.

In QVSConfig the SELECT against ImageJobs lists SrcTimeOffset among the timing columns. That is the wrong name for the source offset, which is stored as TimeOffset, so the statement fails against the real schema. The query also stops at the dated-target columns and never reads the seismograph fields: seismoImage, imageProvider, seisStation, seisNetwork, seisLocation, seisChannel, seisDaysBehind, seisImgHeight and seisImgWidth. I'll fix the column name and add those fields to the select list. I'm keeping the existing string-building style and the quote-doubling on ImageClass rather than restructuring the query. The table-creation code in MConfigCreate now also defines AdvDelay and TargTimeOffset, so newly created databases carry the columns this query expects.

I still need to check that the seismo columns actually exist in the create script and in any upgrade path for older databases. If they don't, this SELECT breaks there. I also need to check that the code reading the result by column name uses TimeOffset rather than SrcTimeOffset, and that it handles the new fields. A test should load an ordinary job and a seismo job from a freshly created database and confirm every field, including both offsets, comes back populated.